The UI button handlers repeat the same three-step pattern over and over: find a manager object by name, get its component into a local variable, then call one method on it. The top bar's back and coin-shop handlers do this, and so do several other screen and dialog managers. That makes simple click handlers look longer than they are. Each call should read as one line, and behaviour must stay exactly the same.

In the top bar, BackButtonOnClick and CoinShopButtonOnClick each find "SoundManager" and take its MySoundManager to call PlaySoundClick. Then each finds "GameManager" and takes its MyScreensLoader to call GoBack or OpenDialogBox with MyScreensEnum.CoinShopDialogBox. Each step goes through a local that is used exactly once. I'm collapsing each sequence into a single chained call. The lookups, their order and the arguments stay the same, and so does what happens when an object or component is missing: a null reference either way.

I'm not caching these references in fields or in Awake. That would be the obvious next refactor, but it changes when the lookup happens, and with it lifetime behaviour if the managers are created or swapped later. So this stays a purely textual tidy-up. The start screen, language dialog and video ad managers use the identical pattern and get the same treatment, and the remaining screens probably need the same pass. A test only has to confirm that each button still plays the click sound and triggers the same screen-loader call.